In the frame-conversion path, the buffer that holds the converted RGB pixels has a one-letter name, `c`. That makes the YUV-to-RGB step hard to follow next to `yuvData`. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

Right now the block allocates a byte array of `b.Width * b.Height * 3` and names it `c`. `Common.YUV420_To_Rgb_3` fills it from `yuvData` using `frameWidth` and `frameHeight`. `Marshal.Copy` then writes it straight to `ptrFrame`. The comment above already says this is three bytes per pixel and assumes the stride equals width times three. The name `c` says nothing about that, while its source buffer is called `yuvData`. Naming it `rgbData` pairs the two and makes the conversion direction obvious.

This is purely a rename of a local variable. I keep the allocation size, the conversion call and the copy length exactly as they are. I am not touching the stride assumption or the mix of bitmap dimensions and frame dimensions. Those could be looked at separately, but this change should not alter behaviour. The variable is local to this block, so nothing else has to change. A build plus a check that decoded frames still render identically is enough.